On the Security screen, the filter panel's controls do nothing. Changing them leaves the camera list as it was. This covers the cancel-filter button, the filter-by-type checkbox, the camera and ONVIF type radio buttons, the device-status and IP-filter checkboxes, the select-all and IP-range options, and the start and end IP boxes. The page's other views have the same gap: their load events and button clicks reach no view model. The filter panel should narrow the list as the user expects, and the certificate views should respond to their actions.

The filter panel's code-behind has empty or missing handlers, so its clicks and text changes never reach the logic. The screen's view model already has the operations needed: CancelFilt, FiltType, CamerType, DeviceStatusChk, OnvifType, IPStatusChk, SelectAllIp, BegIpTextChanged and EndTextChanged. Nothing connects the panel to them. In the same pass I'm adding thin forwarders to SecurityView for load, HTTP set, find, check-all and per-row checks, to the certificate setup view, and to the new Generate, Import and Issue CA views. I'm also dropping an unused using from SecurityView.

The panel can't just cast its own DataContext. It sits inside the screen's grid, and that grid's DataContext is the screen's data rather than the view model. So I'll walk up the logical tree until I reach the enclosing SecurityView and take that view's DataContext as SecurityViewModel. Binding commands through XAML would also work, but the view model exposes plain methods that take sender and tag arguments, and the sibling views forward events by hand. Keeping one style seems better.

Edge cases matter here. The panel may be detached, or the model may not be ready yet, so the lookup can return null. Every call therefore goes through the null-conditional operator and becomes a no-op. For the checkboxes I pass IsChecked == true, so an indeterminate state counts as unchecked. The radio handlers read the sender's Tag as a string, so each radio in the XAML needs its Tag set; I still need to check that. IpRange1 selects all IPs and IpRange selects a range. A test should confirm that each control forwards the right value. The security tests run on simulated cameras, where the views aren't available, so they probably drive the view model's methods directly.